The service-side employee payment event service can't bulk-insert payment events or build a new event from a pay run and an employee payment template. Payroll processing on the service side needs both, with validation feedback available when inserting. Without them it can't create payment events for a pay run.

Today ISAPIEmployeePaymentEventService only extends IEmployeePaymentEventService and adds reference checks such as HasReferenceToSuperannuationPayrollCategory and HasReferenceToDeductionPayrollCategory. Payroll processing is being built on the service side: there is a new ISAPIPayrollService, and the pay run and template repositories gain lookups by pay run and employee. That processing needs to create a fresh payment event from a pay run plus an employee payment template, then save many of them at once. I'll add a GetNewItem(ds, payRun, template) factory and two InsertItems overloads over IEnumerable<IEmployeePaymentEvent>. One overload also returns validation results through an out parameter, so callers can report failures without exceptions.

The interface needs the Core.Validation and System.Collections.Generic usings. Every implementation of ISAPIEmployeePaymentEventService still needs a look, since each must now supply these members. Tests should check that GetNewItem links the event to the given pay run and template. They should also check that an empty item list inserts nothing, and that an invalid item shows up in validationResults.